When the TFP refresher looks up new filter data, the calculation still runs on the filter element size the data held before the refresh. Results such as pressure drop can therefore be stale or wrong after a size change. The calculation should use the freshly looked-up element size.

Today, in TFPRefresherTask, the refresh copies Vmin and Vmax from dataFilter onto dataTFP and then calls Calculate(dataTFP). Only after that does it assign NominalsizeFilterelement from Nenngroesse_Filterelement. A comment even notes that the calculation uses the previous value. Calculate probably passes the filter element's size to the calculator, so whenever the nominal size, diameter or case height selects a different filter row, the result comes from the old element size. The fix is ordering: I set NominalsizeFilterelement next to Vmin and Vmax, before Calculate. I also update the comment so it lists the size as an input.

Diameter and Caseheight are still assigned after Calculate. I should check whether Calculate reads either of them. If it does, they belong before it too. I'm only moving the field the comment and the calculator are known to depend on.

A test should refresh data whose stored element size differs from the database row. It should then assert that the result matches a calculation with the new size, not the old one.